The building check can lose an error. If a level with a fault, such as a door placed on the same cell as a wall, is reached by more than one path, a later path that looks clean can hide it. The check should report any error found along any path.

The building check walks the project's PathList and checks the level each path leads to. The overall result is probably taken from whichever path was checked last instead of being combined across all of them. So when a faulty level is followed by a clean-looking path, the flag goes back to "no error". A level reached by two paths may also be skipped the second time and report clean, which would overwrite the earlier finding. I want the result to accumulate: once any path reports a problem, it stays reported. I do not want to stop at the first error, because later paths may still need to log their own messages.

The test reuses the level behind PathList[1] and adds a second north-to-south Path to that same level. It places a WALL_NS icon and a DOOR icon on the same cell, row 3 and column 4. Check must then return true. The case to pin down is the ordering: the error is found first, and the path after it does not clear it.